The GameManager code for soldier customization uses vague local names. In NextCustomization and PrevCustomization, the value parsed from the button's name and used to pick which attribute to cycle is called `number`. In OnChangeName, the UIInput holder parameter is called `stringg`. These names make the code harder to read and easy to misread. The wanted outcome is that the names say what the values are. Behaviour, including the errors that come from bad button names, must stay exactly as it is today.

NextCustomization and PrevCustomization both parse the clicked button's GameObject name with Convert.ToInt32 into a local called `number`. They then switch on it to choose which attribute of squadOrReserve[chosenSoldier] to cycle with Mathf.Repeat, for example case 0 for the head. The existing comment already says this value picks the attribute, so the name should say that too. OnChangeName takes a GameObject parameter named `stringg`, but it isn't a string. It is the object whose UIInput value becomes the soldier's name. Both names push the reader to the comments or the body to learn what the value is.

I'm renaming `number` to `attribute` in both customization methods and `stringg` to `inputObject`. The same kind of cleanup is going on in the other GameManager partial files, where terse locals like `n`, `i`, `ch`, `tmp` and `lKind` become descriptive names. I'll keep to that style rather than adding an enum or constants for the attribute cases. That would change structure instead of only naming, and it would mean touching the case labels. The int parse and the switch stay as they are. A non-numeric button name still throws, and an out-of-range number still changes nothing but still refreshes the preview.

These are method-local names and one parameter name. Callers pass OnChangeName its argument by position, and NGUI event hookups bind by method name, not parameter name, so nothing else should need to change. I still want a quick search for any named-argument use of `stringg`, which I expect to find none of. No new tests are needed beyond what exists. If I add any, they should pin down that each button index cycles the same attribute with the same wraparound, and that the name still comes from UIInput.value.